The respiration parameter selector, CRespPSelector, builds its class identifier from family and genus names that no longer fit the unified naming. Other families' selectors use a common family/genus vocabulary instead. CRespPSelector should follow that same convention so class IDs are built consistently across families.

Right now CRespPSelector constructs its WACPClassId with ClassFamily.Respiration and ClassGenus.Preferences in both public constructors, the one taking a Species with default version 200 and the one taking an IConvertible species plus an explicit Version. The sibling respiration classes (CRespCStd, CRespCData, CRespDStd, CRespDData) and the selectors in NIBP, numeric, battery and HR families are all moving to uppercase family names and a shared genus set of Configuration, Data and Parameter. A selector belongs in the Parameter genus, the same genus the other selectors are moving to, so I'll use ClassFamily.RESPIRATION with ClassGenus.Parameter.

Both constructors must change together, otherwise the default and the version-specific paths would produce different class IDs. Species, the 200 version and the wrap/implicit conversions stay as they are. The old enum members probably no longer exist, so any other references to them need a look. A test should check that both constructors yield the RESPIRATION/Parameter family and genus with the given species and version.